In ShortenFriendlyNumber, the code that builds the decimal format pattern is cluttered. It declares a culture variable near the top that seems to do nothing, and each case assembles its pattern from pieces joined with "+". Tidy this so the method is easier to read, without changing its output.

Right now ShortenFriendlyNumber first reads CultureInfo.CurrentCulture into _culture. It then switches on _decimals to set _holder to a custom format pattern. Case 0 gives "0". Cases 1, 2 and 3 give "0.#", "0.##" and "0.###", and the default gives "0.##". Those last four are built by joining "0", "." and the hash marks with "+". The joined results are the same as plain literals, so writing each as one string gives the same pattern and reads more clearly.

The culture variable probably has no use later in the method. I still need to check the rest of the method before I delete it, because any reference to _culture would stop it compiling. I also need to confirm that formatting still uses the current culture by default, so the decimal separator does not change. A test should pin the output for each _decimals value, including an out-of-range value that hits the default.